Callers across the trace math code have to cast to XAxisRange whenever they get an x-axis range from a trace or convert one between units. These casts are noise and hide the actual types. The API should return XAxisRange directly, so that call sites need no casts.

Right now, code that intersects the ranges of the first and second arguments casts firstArgument.GetXAxisRange() to XAxisRange before calling IntersectionWith. The region code casts the result of Unit.ConvertValueTo to XAxisRange in the same way. So these members probably return a more general type (an interface or object), and every call site has to downcast. A wrong cast would only fail at runtime, and the casts make the intersection line hard to read. I want GetXAxisRange and ConvertValueTo to expose XAxisRange directly. The other option is a helper that wraps the cast, but that keeps the looseness and only moves it somewhere else.

Once the return types are strongly typed, I can drop the casts in this file and in the other trace math sites. That includes the (Unit) cast on a new Wavenumbers() passed to the XAxisRange constructor. Any other implementers of these members, and overloads of ConvertValueTo that return scalars, still need a look so the signatures stay consistent. Behaviour should not change. A test should check that intersecting two ranges with different units and a Raman excitation wavelength still gives the same bounds, and that the Equals check against secondArgument's range still holds.